TowerNut's binding class uses cached native method handles, such as those for TakeDamage, Shootable, ReplaceSprite, OnTriggerStay2D, FixedUpdate and the constructor, but never declares them, so the class does not compile. Those handles need to exist so the calls into the native class work.

The TowerNut wrapper has a static constructor that binds Il2CppClassPointerStore<TowerNut>.NativeClassPtr to the native "TowerNut" class in Assembly-CSharp.dll. The rest of the class probably assigns and reads NativeMethodInfoPtr_* names when it resolves and invokes the overrides, but no field with those names is declared. The same gap shows up across several sibling wrappers (NutBlover, SeaNut, KelpNut, Tower_threeMine and others), so it is a pattern to fix consistently, not a one-off.

I plan to declare each handle as a private static readonly IntPtr at the top of the class. That fits how it is used: the static constructor writes it once, and the invocation methods only read it. The names have to match the existing references exactly, including suffixes like _Protected_Virtual_New_Void_Collider2D_0, or the build still fails. I still need to check that the static constructor assigns every one of them, because an unassigned handle would stay zero. A good check is that the project compiles and that calling each TowerNut method reaches native code without a null method pointer.